The artifact classes in CaltaVio build their property-description tables with every string value wrapped in a redundant `(object)` cast before it goes into a DataRow cell. This is noise. It makes the row setup harder to read and review, and it sets a pattern that new artifact types copy. The wanted outcome is cleaner, plain assignments across all these classes. The rows must hold exactly the same values as before.

Each artifact class fills `artifactProps` row by row, and every row carries five columns. Column 0 is the property name, column 1 is its kind (String, Color, Image, Media), column 2 is "Ordinary", "cause" or an extension list, column 3 is a length, and column 4 is the default value. Every value is written as `(object) "..."`. The DataRow indexer already takes `object`, so a string converts implicitly. The cast does nothing at compile time or at run time, and it only clutters the code.

I am dropping the casts and keeping everything else exactly as it is: the column indices, the literal values, the row order, and the existing comments such as the one about "#" being a placeholder URL. I am not folding the rows into `Rows.Add(params object[])` calls or a helper, even though that would be shorter. Doing so would turn a mechanical cleanup into a restructuring and would make review harder. The same edit has to be made in the Menu, HeadLine, FlashView, VideoView, Page and TextView classes so they stay consistent. Behaviour should not change. A test only needs to check that each table still has the same rows and cell values, for example that the Url row keeps "#" as its default.